The model-number lookup fails when the "STR_ad_dbcode_micom_main" text value is shorter than 11 characters, because taking the first 11 characters then throws. Short codes should be used as they are, so the device check keeps running instead of crashing.

Both branches read the "STR_ad_dbcode_micom_main" entity's TextValue into curModelNum and then call Substring(0, 11) on it. Substring with a length past the end of the string throws ArgumentOutOfRangeException. So any unit whose micom code is shorter than 11 characters, including an empty string, stops the method before the "first device" logic runs. The first branch already returns false when the unit or the key is missing, but it does not guard against a short value.

I'll truncate only when the length is over 11 and otherwise keep the whole string. I'll use the same expression in both branches so they behave the same way. A null TextValue would still fail on .Length, and I'd want to check whether TextValue can ever be null. Tests should cover values of exactly 11 characters, longer ones (cut to 11), and shorter or empty ones (left as is, no exception).